This form's file carries stale using directives for namespaces it no longer uses. Its IO alias also points at Shared.Formats, while the types it should reach probably sit one level deeper. Because an AlvoZo.Shared namespace exists, the name "Shared" can be ambiguous. The imports should be tidy and resolve without doubt, so the form builds cleanly.

The file imports AlvoZo.UI.Forms.Tools and Shared.License.Base, which I believe nothing here uses any more, so I am dropping them. This matches the import cleanup going on in the neighbouring form files. The IO alias currently names Shared.Formats. The IO-qualified references in this file probably mean types in Shared.Formats.Files, so I am pointing the alias at that namespace directly. I am also writing it with global::. The project has an AlvoZo.Shared namespace, and the sibling files already spell out global::Shared.UpdateClient and global::Shared.LicenseClient for the same reason. The prefix ties the name to the root namespace wherever the directive sits.

I still need to check every IO. usage in this file. Each should resolve to a type directly under Shared.Formats.Files, not to something in another sub-namespace of Shared.Formats. I also need to confirm that nothing relied on the two removed usings. The test is a clean build, plus checking that IO-qualified file handling behaves as before.